Two recruitment and hero features are incomplete. The custom recruit option should let a player choose how many heroes to draw. Confirming with nothing chosen should prompt "Choose how many to recruit". Confirming with the slider at its top should draw that many, list the result under "Recruited" (10 in the test save) and spend the gold. In the skill study list, a skill the hero already knows should still be refused with "Already known". Picking a different pool skill and confirming should teach it into the chosen slot. Tests should also stop depending on the exact "Lv." wording of the soldier level label.

The test class drives a scripted play session and checks screen dumps. For the soldier upgrade flow, it currently asserts the literal text "Lv.1" and "Lv.2" inside the white colour tag of the soldier name label. For skill study, the only case opens MenuHero, picks Cell1, opens SecondSkill, and clicks a skillImage. It asserts that the cell reads "Already known" and that a notification says the same. Nothing covers a successful study, and nothing covers the custom recruit path.

The requests are to make custom recruiting and skill studying actually complete, not just their refusal branches. For custom recruit, confirming before a count is chosen should prompt "Choose how many to recruit" instead of drawing zero or failing silently. With the Slider set to 1, the draw should use the maximum the player can afford. With the test save's gold, that probably comes to 10. The info panel should then show a "Recruited" row with that value, and GoldNum should drop to 0. For study, clicking a second entry (skillImage#2) and confirming with leftButton should write the new skill into the SecondSkill slot, so its name text reads "Ryan Strike". I'm keeping the refusal assertions in the same test so both branches run in one session, and renaming the test to describe both.

The level label is a separate matter. I don't want the soldier test tied to the "Lv." prefix, since the label's wording may change or be localised. So I'll match any non-digit, non-tag text around the level digit with a regex, instead of hard-coding the prefix. That pattern still fails if the digit is wrong, or if another number sneaks into the colour tag. The recruit count check needs a similar guard: a non-digit must follow "10" so that "100" doesn't pass. The parentheses in "InfoCell(Clone)" must be escaped because that assertion is a regex. The Contains check on the title can stay literal.

The implementation side, meaning the custom recruit panel's confirm handler, the slider-to-count mapping, gold deduction, and the study list's confirm button, lives in other files. Those still need a look to confirm the exact notification strings and that slider value 1 means the maximum affordable count. The tests should pin down the prompt on an empty choice, the drawn count and spent gold, the unchanged refusal for a known skill, and the new skill name in the slot after a successful study.